The debug state dump has no information about the character-selection carousels. When the players panel or the offer panel is open, a reader cannot tell which character is centred, which shader each preview uses, or how far each model is turned. This makes it hard to check from the dump alone that previews render and rotate correctly. The map header also gives no indication of which character the player is. The dump should report each open carousel's previews and name the current player character in the map section.

The state builder in Host already walks the UI lists and their item values, then the log tail, then Map(). Map() begins with a fixed legend line that describes symbols but gives no hint of who is being drawn. For the carousels, UIGame.inst.grid and OfferPanelHelper.inst.grid are UICenterOnChild instances, and each child slot holds a preview object whose first child is the instantiated model. The dump currently ignores all of this. That is why a misrendered or unrotated preview cannot be seen in the text.

I'll add one helper that takes a UICenterOnChild and returns a single line. For each slot it reports the model name with "(Clone)" stripped, the shader of the first Renderer found under the model, and the model's world y rotation rounded to whole degrees. A marker shows which entry matches grid.selectedIndex. I'll call it only when Ngui.inst.PlayersPanel or OfferPanel is Visible, because the grids probably hold stale or empty slots otherwise. Some slots may not have a model loaded yet, so I skip any preview with no children and do not index out of range. I read the shader through .material, which probably instantiates a material copy per renderer. Using sharedMaterial would avoid that, but this is a debug path and .material matches what the preview actually draws. I'm assuming every model has a Renderer somewhere beneath it; a model without one would throw, so that still needs a check.

For the map, I'll put player.name, with "(Clone)" removed, into the header line. A test should open each panel and check that the carousel line appears with exactly one ">" entry.